The bike's Update code is hard to read because it is full of redundant parentheses. There are doubled parentheses around KeyCode.Space, and every RuntimePlatform.IPhonePlayer and RuntimePlatform.Android comparison in the throttle and steering branches has its own extra pair. The same clutter appears in the steering control and camera switcher scripts. I want these conditions rewritten in plain, idiomatic C# without changing any behaviour, so the platform checks and input handling are easier to scan and maintain.

In Bike_Engine, the jump check wraps KeyCode.Space in an extra pair of parentheses. The platform checks that choose between desktop input and mobile input wrap each enum member in its own parentheses as well. This happens in the motor torque section and again in the steering section, where steerControlSteerAngle comes either from Input.GetAxis("Horizontal") or from steerControl.steerAngle. None of these parentheses affect precedence, because each one wraps a single member access. I can drop them and the compiled logic stays identical.

I am keeping the parentheses around each comparison inside the && and || expressions. They are redundant too, but they group each side visibly, and that is the convention I apply in SteerControl. I am not restructuring the if/else-if pair into a plain if/else, even though the else-if condition is the logical complement of the if. Removing it would change more than formatting, and this pass is meant to be purely cosmetic. For the same reason I am leaving the arithmetic and the comments about torque and steer-angle values untouched.

Other scripts get the same treatment: the TouchPhase comparisons and OnGUI platform checks in SteerControl, and the platform check in CameraChanger. In CameraChanger I am also dropping the checked(...) wrapper around Screen.width / 2 + 50 in the button rectangles. That could in principle change overflow behaviour, but screen widths are nowhere near int limits, so I treat it as equivalent in practice. There is nothing new to test. The expectation is unchanged behaviour: Space still triggers the jump path, and desktop and mobile still take their respective torque and steering branches.